The UI update code in UImanager is hard to read. Every HUD text assignment wraps an already-typed `guiText` property in a redundant `(UnityEngine.GUIText)` cast. The same noise appears in sibling scripts for colliders, rigidbodies and components. We want these scripts to read as plain, idiomatic Unity C# while updating the ammo, pack, score and money texts exactly as before.

UImanager's per-frame method finds the Player's GunManager and writes `Ammo` and `AmmoPack` into the "ammotext" and "ammotextpack" texts. When "VarRoad" exists, it also writes the VarPackage `Kill` and `"$" + Money` values into "scoretext" and "moneytext". Each assignment casts `GameObject.Find(...).guiText` to `UnityEngine.GUIText`. That property already has that type, so the cast changes nothing and only hides what the line does. I'm dropping just that cast. I'm keeping the `(VarPackage)` casts on `GetComponent(typeof(VarPackage))`, because that overload returns a plain Component and the cast is needed there. Rewriting those calls to generic `GetComponent<VarPackage>()`, as overui already does, would also be cleaner, but I want this pass to be only about removing no-op casts.

Behaviour must stay identical. A null `Find` result or a missing GunManager still throws as before, since only the type annotation goes away. The same cleanup belongs in overui, popupcheck, attackblocker, Explosion and the two collision-ignore scripts, where `GUIText`, `Collider`, `Component` and `(bool)` casts are equally redundant. A check should confirm that the project compiles and that the four HUD texts still show the same values in play.